The email access client still imports the Kodomo.Access namespace, but the shared access library now lives under Dalrarel.Access. The client has to reference the new namespace so it keeps compiling and behaving as before alongside the other code that already moved.

Today this client's long single-line header ends its using list with Kodomo.Access. Other code now imports Dalrarel.Access, for example the transfer repository, which uses AccessTokens.Hash and WireJson from it along with Dalrarel.Access.Transfers. So the access types appear to live under the new name. If I leave the old using in place, this file probably stops resolving whatever helpers it pulls from that namespace, and the build breaks. I keep the fix to swapping that one namespace in place and leave the rest of the header untouched. I don't add aliases or a compatibility shim, because nothing suggests both names should exist side by side.

Nothing in the client's behavior should change. The https-only rule, with plain http allowed only for a loopback host, stays as it is. I still need to search the project for any leftover Kodomo references. The existing client tests compiling and passing again should be enough to confirm it.